Two things are missing. First, importing chart files with "keep original names" hands them to the general per-type import instead of to the project's chart list. Charts should land in that chart list, as they do when a target is chosen. Second, the value-list search dialog does nothing when the user confirms it. Yes should find and select the next row whose address, label or comment contains the typed text, ignoring case.

In ImportDialogYes, the keep-origin path calls Pro.ImportPrepare(type.E, filenames) for every import type, including Chart. Charts have a natural home in the chart list, Pro.VPS[0], and the explicit-target branch already routes lists through the typed ImportPrepare overloads. So I'll add a Chart-specific keep-origin case ahead of the generic one, sending the files to Pro.VPS[0]. This probably assumes VPS always holds at least one entry, which I should confirm. The search dialog, meanwhile, returns a result that the ValElemSearch command currently ignores.

The matching logic belongs here, next to the other dialog Yes handlers, and not in each command branch. It should also be independent of row types. So I'll take a count, the selected index, and a delegate that returns a row's texts, and return an index or -1. With range Current, the scan starts at selected + 1, clamped to 0 so that a selection of -1 starts from the top. With All it starts at 0. Null texts must not throw, so each comparison is null-conditional. Matching uses OrdinalIgnoreCase. There is no wrap-around, so nothing after the last row means -1. The caller picks the texts and calls SelectIntoView. Tests should cover a Current search from the middle, no selection, a null field, case differences, and a miss returning -1.